The protected array in Individual that holds a candidate's objective values is named Genes. The values are objectives, not genes: the real genes live in Genome and are reached through the indexer and the gene accessors. The misleading name makes the scoring, comparison and copy code hard to read and easy to mix up with genome access, and RankedIndividual has the same confusion. The class summary also names a condition (ObjectiveKind 0) that the constructors do not actually test. I want the field name and the comments to match what the code does, with no change in behaviour.

Individual keeps Genome for the decision variables, fitness for the derived score, Violations, and a protected double array called Genes. Genes receives the objective value. Evaluate writes Genome.ComputeBins into Genes[0] when MutationKind is Encoded, and otherwise passes Genes to config.ApplyBounds together with the phenotype. GetObjective returns Genes[0]. The single-objective SetObjective writes to it. The comparison helpers and the crowding-adjusted comparison read Genes[0] to decide which of left and right is better. So every use treats it as an objective vector, never as genes.

That name is the whole problem. The same class also has an indexer that returns Genome[index], a GetGeneBit, and a loop that calls Genome.SetGene. Next to those, a field called Genes reads as though it were another copy of the genome. The class summary adds more confusion: it says the arrays are allocated only for "ObjectiveKind 0", but the constructors actually check config.Encoding == OperatorPhase.Standard. I want the doc to name that real condition.

I am going to rename the field to Objectives in place. It stays a protected field. I could wrap it in a property or make it private behind accessors, but RankedIndividual assigns the array directly with a length of config.ObjectiveCount and indexes it in its constructors and CopyFrom overloads. Changing the access model would reach well beyond a naming fix. The class already exposes GetObjective and SetObjective, so Objectives is the name its own API points to. Comments that mention the field, including the Evaluate summary, the CopyFrom remark and the note about ObjectiveCount length, get updated with the field so they stay accurate.

Behaviour must not move. The array still holds a single element and is allocated only when Encoding is Standard. For every other encoding it stays null until a derived class allocates it, exactly as before. The fitness sign rule stays the same: fitness equals the objective for maximization and its negation for minimization. The comparison branches on ObjectiveSenses[0] are also unchanged. The loop that copies ObjectiveCount objectives still assumes the array is at least that long. That assumption holds for RankedIndividual, which sizes it that way, but the base class allocates only one element. I leave that untouched and only rename the identifier inside it.

The rename has to happen in RankedIndividual at the same time, or the build breaks. That covers its main constructor, both copy constructors, SetObjective(int, double), GetObjective(int) and both CopyFrom overloads. Its own comment still speaks of "ObjectiveKind is 0". That wording probably deserves the same correction, though it does not block the build. Anything else that derives from Individual, or that touches the field by name through reflection or serialization, still needs a search before I consider the rename complete.

Because this is a pure rename, compiling is the main check. A few tests are still worth having to pin down that nothing shifted:
- For a Standard-encoded individual, SetObjective followed by GetObjective round-trips the value.
- A minimized objective of 4 yields fitness -4.
- The copy constructor and CopyFrom carry index 0 of both arrays across.
- A RankedIndividual copies every one of its ObjectiveCount objectives.
- The better-than comparisons give the same ordering for both senses.